In the legend right-click handler, the variable names are misleading. The value returned by `GetLegendChannelIndex` is called a page index, but it is really a channel index. The computed page number is stored in an anonymous `tempIndex`, and the context-menu helper documents its parameter as "the index of selected channel" when it actually receives a page index. Rename things so the code says what it means, with no change in behaviour.

Right now the mouse handler stores the result of `graphicView.GetLegendChannelIndex(mousePoint)` in `pageIndex`. That value is null when the click misses a channel entry. The handler then sets `tempIndex` to that value plus 3 and passes it to `ShowLegendContextMenu`. The comment in the handler says the offset turns the value into the index of a recording config. So the real channel index carries the "page" name, and the real page index has a throwaway name. The helper's parameter is also called `index` and documented as the selected channel, which is wrong by the time it arrives. Anyone reading `CreateLegendContextMenu` calls would reasonably think it gets a channel number.

I'll rename the nullable to `channelIndex` and the computed value to `pageIndex`. I'll also rename the helper's parameter to `pageIndex` and reword its doc to say it picks the recording view page shown first. The default of 0 when the click misses a channel stays the same, as does the +3 offset. This is a pure rename, so behaviour shouldn't change. A quick check that clicking channel N still opens page N+3, and that clicking off a channel still opens page 0, is enough. `CreateLegendContextMenu` may deserve a matching parameter rename, but that still needs a look.